Many forms are littered with explicit casts that add nothing, such as casting ApplicationParm to DALROTIXParmUser or a conversion result to int. They clutter the code and hide real types. We want them cleaned out without any change in behaviour.

In this form, the constructor builds a ParmletGridAdv named "AlvoLiaItem" and passes in companyParm.ApplicationParm cast to DALROTIXParmUser and `this` cast to DevExpress.XtraEditors.XtraForm. Later the quantity path casts DALROTIXConvert.Int(txtQuantity.Text) to int. These casts are probably leftovers from when the property and return types were looser. If ApplicationParm is already typed so that it fits the ParmletGridAdv parameter, the form already satisfies the form parameter, and Int already returns int, then every one of these casts is a no-op. I still need to confirm each of those types. If any of them is wider, the compiler will say so, and I keep that cast.

The same pattern appears in other forms that build ParmletGridAdv, DALROTIXResult and report objects, so I am removing those casts together rather than leaving the codebase inconsistent. One risk is an overload that the cast was choosing, which would make removal silently switch to another overload. I'll check for that. A clean build is the main test. Beyond that, confirm that the grid layout saves and restores under "AlvoLiaItem" and that the quantity entry still parses as before.